The item slot scripts import a long run of project namespaces (UI.Slots, Gameplay, State, Network, Realtime.Dependencies, StateData and others) that they should no longer need. The dragger and its sibling slot components should compile against the global-namespace types with only the System and Unity imports they actually use, so the files stay readable.

ItemSlotDragger opens with one long line of using directives. It mixes Assets.Scripts.UI.Slots, Gameplay, State, Network, Realtime.Dependencies, UI, Utilities, StateData, StateData.Item.DaggerFish, Gameplay.Interaction.Data and World with System.Linq, UnityEngine.UI, System.Collections.Generic, UnityEngine.Events and uLink. The slot types these imports pointed to now live in the global namespace, as GlobalItemManager does. That leaves the project imports either dead or naming namespaces that no longer exist, and either way the build is noisy or broken. I'm keeping only System.Linq, UnityEngine.UI, System.Collections.Generic, UnityEngine.Events and uLink, along with the existing System, UnityEngine and EventSystems lines.

Simply deleting the directives is enough here. Adding global aliases instead would keep the clutter. The same cleanup applies across the sibling slot components. Where an enum was renamed, such as SlotType to ESlotType in the tip helper, the call sites need to follow. I still need to check whether anything the dragger references came from a removed namespace under a different name. The real test is that the project compiles, and that dragging and dropping between slots behaves as before.